When a merchant's payment provisioning status is fetched, it is only refreshed from Apex while the request is in Provisioning. Requests that are Validating, ActionRequired or Approved return stale stored state and never move forward. Those states should also be kept current from Apex.

The lookup now contacts Apex only when `setup.State` equals `MerchantProvisioningState.Provisioning`, `StatusUrl` is not blank, and `ApexClient.IsConfigured` is true. Every other state is returned exactly as stored. But Validating, ActionRequired and Approved are also states where Apex is still working or waiting for something. So a setup sitting in one of them never picks up Apex's progress through this path. The guard is simply too narrow. I'll widen the state check to a C# `is ... or ...` pattern over those four states. That reads better than four chained equality checks. Since `&&` ends the pattern, the status URL and client checks still apply to all four.

Pending requests and all other states still return as stored without a call, and the comment has to say so. I still need to check that the code inside the polling branch copes with a starting state other than Provisioning when it maps Apex's response back onto the setup. Tests should pin these down. Each of the four states with a status URL polls Apex. Pending does not poll. A blank URL or an unconfigured client skips the call.